A number of casts in the communication and limit-handling code convert a value to the type it already has. Examples include the pattern number written into _bEndPT, the upper and lower limit values, the UDS digit, the ACK/NAK/0x1B byte comparisons, and the port time-out assignments. These casts add noise, make readers wonder whether a narrowing conversion is intended, and trigger "redundant cast" analyzer hints. The goal is to drop them across the project so the code reads plainly. Protocol parsing, limit values and time-outs must behave exactly as they do now.

Today the code casts values that already match their target. The ones I expect to find are nPtnNo to int, fLimit_H and fLimit_L to float, OCK.UDS[nEqNo].Digit to Int16, the OCK.Com.TimeOut value to int, and the second operand of the progress division to double. Because the numerator is already cast to double, the division stays floating-point without the second cast. I'll confirm each declared type before removing anything: a cast that actually narrows, such as a double limit stored into a float field, would stop compiling. That is a good guard, but I'd rather not discover it by breaking the build.

The byte casts around API.ConvByteToString need more care. For the literal 0x1B, C# applies an implicit constant conversion to byte, so the argument stays the same. For NCode.NCODE_ACK and NCODE_NAK this only holds if they are constants of byte type, or in-range integer constants. If they are enum members, the cast has to stay. I also need to check whether ConvByteToString has an int or char overload. Without the cast, overload resolution could pick a different method and change the string the replies are compared against. That would silently break ACK and NAK detection. I'm leaving the (int) on RollRight's result alone because it probably converts from a wider return type.

This should change no behaviour, so the tests should pin that down rather than anything new. Parsing a reply should still give the same results as now: an empty first character or ESC maps to Ecst._NonRespon, ACK maps to Ecst._OK, and NAK falls into the error-code branch. The limit object should still report the same Upper, Lower and Digit values, and the port time-out should still end up equal to the configured value. A clean build with the redundant-cast hints gone is the other check.